The 3D wrapper classes pass output values to their implementations by `ref`, even though the implementation only ever produces them. Examples are the surface projection on the group data and the boundary point lookup on the region data. This hides the real contract and forces awkward comments explaining the pre-zeroing. I want these calls to express true output semantics. I also want the wrappers' long, fully qualified interface type names cleaned up so the code is easier to read.

Right now `TryProjectPointToSurface` zeroes `aVert` and `aHitFaceIdx` and then hands them to `Implementation.TryProjectPointToSurface` by `ref`. `Boundary_GetPoint` does the same with `point` and `faceIdx`. The doc comments explain that the values are zeroed because the implementation takes them by ref, and that on a miss they stay at the defaults unless written. That is a workaround for a mismatched signature: the wrapper exposes `out`, but the implementation interface declares `ref`. I'll change the implementation interface methods to `out` and pass the values with `out`. Every implementer of `I3DGroupDataImplementation` and `I3DRegionDataImplementation` then has to assign both values on every path, including a miss, so each of them still needs a look. I'll keep the pre-zeroing in the wrappers, which is now redundant but harmless, and reword the comments so they no longer promise "stays at default on a miss".

The same pass shortens `Melnotro.Pcb.DataModel.Interfaces.…_intf` references to the `_intf` name alone, in `CreateImplementation` overrides and `Implementation` casts across the wrappers. That probably needs the Interfaces namespace imported in each file; otherwise the names won't resolve. The names and casts are unchanged apart from that.

A test should cover a projection miss and check that it returns false with well-defined outputs. It should also round-trip `Boundary_AddPoint` through `Boundary_GetPoint` to confirm that the point and face index come back intact.